Approving a user who so far has only an AD/common account, with no AHOBPR registry row, currently fails, and disabling such a user throws. Approving should create the registry account and approve it. Disabling should quietly do nothing, since there is no account to disable.

Right now `ApproveAccount(int id)` and `DisableAccount(int id)` pass `GetUser(id)` straight into the overloads that take the user object. For someone who exists in the common users table (and may be attached to the AHOBPR registry) but has no AHOBPR_USER row, `GetUser` probably returns null, and the overloads then fail on it. For approval, I'll fetch the common user with `new UsersManager().SelectByID("AHOBPR", id)` and call `CreateAccount` with the flags false and the optional arguments null, so the new account starts inactive. Then I re-read it and hand it to the existing approve path. That keeps the approve logic in one place instead of adding a second code path.

For disable, a null user means there is nothing to turn off, so I just skip it. Creating a row there would make no sense. A test should take one common-only user through approval and check that a row now exists with PENDING_FLAG and ACTIVE_FLAG both false. It should take another common-only user through disable and check that it doesn't throw and that `GetUser` still returns null.